In the RGB color keyframe type's GetObjectData, the MemoryStream and XmlSerializer are first declared as null and only assigned a few lines later. That makes the method harder to read than it needs to be. It should be tidied so its intent is obvious, and the serialized output must stay exactly the same.

Right now GetObjectData in the KeyframeColorRgb container declares mem_stream and ser as null, then assigns a new MemoryStream and a new XmlSerializer for KeyframeColorRgb[] on the next lines. After that it serializes KeyFrameArray into the stream. Nothing happens between the null declarations and the assignments, so the split is just noise. I'll declare each local and initialize it in one statement. Serializing the keyframe array and rewinding the stream afterward stay as they are, so whoever reads the stored stream still starts at the first byte of the XML.

The sibling GetObjectData methods for KeyframeVector2d and KeyframeColorRgba have the same shape, with the unclear kF__temp_ names. I'm giving them the same treatment and renaming their locals to stream and serializer. Their info.AddValue keys must not change. This is purely a readability change, so no behavior shifts. A round-trip serialization test that checks the KeyFrameArray entry deserializes back to the original keyframes would pin that down.